Pages crash when the browser sends an Accept-Language value that CultureInfo cannot parse, such as one carrying a quality weight like "en-US;q=0.8" or an unknown tag. The page should still render, taking the first language tag the browser gives, or falling back to English when that tag is not a recognised culture.

Right now the helper takes Request.UserLanguages[0] verbatim and hands it to CultureInfo.CreateSpecificCulture. The entries of UserLanguages can still carry quality suffixes like ";q=0.8", and some browsers or clients send tags the runtime doesn't know. Either case makes CreateSpecificCulture throw an ArgumentException, and the page falls over before anything is rendered. The fallback to "en-us" only covers a missing or empty header, not a bad one.

I'll strip everything after the first semicolon and trim whitespace, so "de-DE;q=0.9" becomes "de-DE". That alone doesn't cover unknown tags, so I'll also wrap the culture creation in a try/catch for ArgumentException and fall back to "en-us", the same default used when no language is sent. I'll catch only ArgumentException so that unrelated failures still surface. A test should check that a weighted tag resolves to its culture, that an invalid tag yields en-US, and that a missing header still yields en-US.